The method that builds the prefix-code lookup table (ReplaceOptions) is very hard to read and review. Its parameter and locals have names that say nothing about their role: the longest prefix length is called sessionToken, the per-length counters outputAvailable, the running code messageID, the table size parentColor. Some even share names with fields they are read from, as in activeUri.activeUri. Maintainers want the parameter and locals to have names that describe what they hold, so the canonical-code logic can be followed and checked. Behaviour, the table produced and the overflow error must stay exactly the same.

ReplaceOptions takes a NodeLayout and builds a TemplateType lookup table. It first walks the layout's entry list and counts how many entries have each prefix length. It lazily clears the counter slots whenever a longer prefix appears and tracks the largest prefix length. It also works out the index width, finalBits, from prefix-plus-range lengths. It then allocates a slot array sized by shifting by that width and assigns canonical codes length by length. Each entry's code range is spread over slots, and the method throws ConfigDesigner if a range runs past the table end. The comments already explain all of this well. The identifiers work against them.

The trouble is purely naming. The parameter is called activeUri, and NodeLayout has a field also called activeUri, so the flag check reads activeUri.activeUri. The local sessionToken holds the maximum prefix length, yet entries also carry a field named sessionToken that holds the base value. outputAvailable is the per-length count array, categoryAvailable is the entry list, userDataSet is the entry count, messageID is the running canonical code, parentColor is the table size, namesAvailable is the result, and fontCollection is its slot array. Anyone reading the canonical-code step has to translate every name back to its role first.

I am renaming only the parameter and the locals: layout, maxLength, lengthCounts, entries, entryCount, code, tableSize, table and slots. The lazy-clear loop variable becomes len and the outer assignment loop variable becomes currentLength. I am deliberately leaving the field names alone, the ones like activeUri, firstNames, sessionToken, outputAvailable and categoryAvailable on NodeLayout, ToolboxService, TemplateType and SymbolResolver. Those members are probably used across the project. Renaming them would spread this work into other files, and that is a separate and much riskier job. Locals are confined to this method, so the change cannot alter behaviour as long as the new names bind to the same things.

The main hazard is collisions and shadowing. length is already declared in both loops, so no new name may be length. I need to check that len, code, table, slots and the others are not already declared further down the method, for example in the part that computes startNum, nextNum and finalType. I also need to check that no member access accidentally picks up a renamed local. Expressions such as entries[n].sessionToken and slots[sessionID].activeUri still refer to fields, and the old collisions between local and field names disappear. The untouched locals keep their names: finalBits, shift, generatorMap, jumpLen, startNum, nextNum, finalType, sessionID and scaleFactor. All the AllocateDockingPane arguments stay exactly as they are.

Renaming the parameter only affects callers that pass it by name. Callers are probably positional, but I should search for a named argument "activeUri:" at the call sites before finishing. Nothing else in the file should need to change, and the string passed to the exception formatting stays identical, along with its arguments in the same order.

A test should show that the output is unchanged. For a fixed NodeLayout with a mix of short and long entries, the resulting table should have the same width, the same slot count, and the same value, length, range width and flag byte in every slot as before. Entry order should still change which value each code yields. A layout whose lengths describe more codes than the index width can hold should still throw ConfigDesigner with the same computed end and table size.